The per-minute summary line of the hitch monitor reports frame rate as frames divided by a flat 60. That is wrong whenever the counted span is not exactly 60 seconds. This happens for the first, partial minute after start-up, and when a long hitch or pause stretches the window across the boundary. The img/s figure should reflect the time actually elapsed, so it can be trusted for comparisons.

Right now, when the minute value changes, the MIN line divides _frames by 60.0 regardless of how much time the counters actually covered. On the first call, the _minute == -1 branch records the minute and the muted count and returns. The counting period that follows therefore runs only until the next minute boundary, which can be far short of 60 s. The rate it reports is then too low. A long frame that lands near the boundary skews it too. The fix is to keep a timestamp for when the current window began and divide by the real elapsed seconds. I'll add a _minuteStart field. I set it from now in both places where _minute is assigned: the first-call branch and the rollover branch, next to the counter reset. I could skip the partial first minute instead, but that throws away data and the rate would still be off after a hitch.

The elapsed time should never be zero, because rollover only happens once the minute differs from the one stored at the window start. The comment needs updating to say the frames are divided by the seconds counted. A test should check that 4320 frames over 60 s gives 72.0, and that a 30 s first window doubles the rate compared with the old formula.